Settings chosen in the menu are lost on every restart. If I set the music volume or pick the AZERTY keyboard layout, close the settings and relaunch, the game is back at its defaults. Language, resolution, fullscreen, camera shake and the volumes should all be remembered between runs. Players should not have to set them up again each session.

The initializer sets English and the instance, then builds the marked-text dictionary. It never sets up the settings path and never calls OnCreationFileWork, so the reader that parses fullscreen, shake, language, resolution, the three volumes and the keyboard layout never runs at startup. OnSettingsClose returns early while the application is closing, and otherwise does nothing, so nothing is ever written. The fix is to set saveLanguagePath to Settings.dat under Application.persistentDataPath and call OnCreationFileWork during initialization. On close, I write a BinaryWriter file in exactly the field order and types OnCreationFileWork reads them. Any mismatch would shift every later field.

Before reading, ChosenResolution should default to Screen.currentResolution. When a file is read, it should become the stored width and height, so the dropdown reflects what was saved. I probably get those values from the existing ResValues helper rather than Screen, so the saved resolution is the chosen one. On first run there is no file yet, so OnCreationFileWork needs a look to confirm it handles that. A test should set the music slider to 0.2 and pick AZERTY, then restart. It should check that the slider, the dropdown label and GameManager.MusicVol come back, and that Z moves up while W no longer does.